The top bar setup in TopBarController.Start wraps each value source in an explicit `new TextUpdator<T>.GetSourceValueDelegate(...)` before passing it in. This is noisy and harder to read. The skull, gem and best-record text updaters should be created more concisely, with identical behaviour.

Right now Start builds three text updaters: skull and gem counts as TextUpdator<int> with an initial -1, and the best record as TextUpdator<string> with string.Empty, all formatted with "{0}". Each source is passed as an explicitly constructed GetSourceValueDelegate around GameInstance.Instance.Account.GetSkullCount, GetGemCount, or the local GetBestRecord. C# converts a method group to the matching delegate type implicitly, so the explicit construction adds nothing. I plan to pass the method groups directly.

Binding stays the same. The Account instance is still captured when Start runs, exactly as the explicit form captures it. The signatures already match the delegate, or the current code wouldn't compile, so overload resolution should be unaffected. This belongs with the other cleanups of redundant code, such as the unneeded float cast and the unused debug locals. A quick check that the counters and best record still display and refresh is enough verification.